Many source files in the business modules carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and makes later cleanup of project references harder. The unused imports should go, and every file should still build and behave exactly as before.

This file imports a long list of Braletor namespaces. Four of them, Braletor.GEPS.ClientFramework.Core.Security, Braletor.GEPS.ClientFramework.Views, Braletor.GEPS.Common.Data and Braletor.GEPS.DataServer, look unused by anything in the file. The same kind of leftovers show up across many files in the modules: Core.Security, Common.FJ, BaseInterface, ServiceAgent.Core and others. The likely cause is that the imports were copied from template forms and never pruned. I am only removing directives, so the compiled output should not change, provided no type is still resolved through one of these namespaces.

The risk is ambiguity and extension methods. If a simple type name or an extension method resolves only through a dropped namespace, the build breaks. I also need to check the opposite case: a name that is currently ambiguous could resolve differently once an import is gone. I could also tidy project references, but that belongs in a separate step once I confirm no file needs those assemblies. The check here is a clean build of every touched project with no new warnings. Where the modules have existing tests, they should pass unchanged.